IsFWVersionRequest and IsParameterSetRequest throw a FormatException when a request frame's first data field is empty. An empty internal id cannot be a firmware-version or parameter-set request, so both checks should simply return false in that case and not crash the caller. A first field that is present but not a decimal number should still throw as it does today. The doc comments should describe the new rule.

Today both predicates check that protocolRequestFrame.Data is non-null and non-empty, then pass the result of ServiceProtocolRequestHelper.ExtractInternalIdFromRequestData straight to Convert.ToInt32. Convert.ToInt32 on an empty string throws a FormatException, and the doc comment says this is the behaviour "including when it is empty." So a frame whose data starts with an empty field stops request classification with an exception when it should just return "no." I will pull the extracted id into a local, internalId, and add an internalId.Length > 0 condition before the conversion so an empty field short-circuits to false. I am not switching to int.TryParse. That would also hide non-numeric ids, and the documented contract keeps those throwing. I will update the summary on IsFWVersionRequest; IsParameterSetRequest already refers to it as "same parsing and throwing rules", so its comment can stay.

Moving the extraction into a local means it now runs before the Data null and length guards instead of after them. I need to look at how ExtractInternalIdFromRequestData handles null or empty data, and whether it can return null, before I rely on internalId.Length. Tests should pin down four cases for both methods: an empty first field returns false, a matching numeric id returns true, a different numeric id returns false, and a non-numeric first field still throws FormatException.